The bundle download test writes its own wait loop that updates the asset bundle manager and checks that stages 1 and 2 are never downloading at the same time. This logic should be shared with the other stage bundle tests so the check is applied the same way everywhere and the test reads clearly.

Right now the test passes WaitFor a lambda that does three things on each poll. It calls manager.Update(). It asserts that DownloadManagerSimple.Instance is not downloading stage 1 and stage 2 together. It returns whether DownloadedAssetBundlesInfo.AssetBundles.Count equals 2. Only the final condition is specific to this test. The update and the no-concurrent-download assertion are plumbing, and other tests in the file probably need the same plumbing. Copying it into each test lets the copies drift apart.

I want a shared helper in this test class that takes the manager and a completion predicate. The test keeps only its own exit condition and passes it in. The helper has to keep the current behaviour: call Update each time before checking, and keep the stage 1 and 2 concurrency assertion. Otherwise this test quietly loses coverage. After the wait, the test still checks the downloaded_content.dat contents and AreNewOrUpdatedAssetBundlesOnServer, so it should pass exactly as it does today.